The roofs zone in the host game has only flat, obstacle-only modules. It lacks the gaps, climbs and corners that the real game mixes in, so the fall-to-death path and the turn-at-a-corner path never run under test. I want the roofs to include those modules and a test proving that a gap kills the robot and brings up the save-me offer.

Today the roofs zone's normal modules are RoofsA, RoofsB and RoofsC, and its corner and altitude lists are empty. Nothing the director can pick from makes the robot fall, and nothing makes it turn. A fall death is only one of the paths that lead to the save-me popup, and right now nothing exercises it. I'm adding a gap module with a fall trigger, a climb module, and left, right and T corners to the host's module table. I'm also filling the roofs collection's lists with them, and I'm giving MakeModule a generic overload so a module of a derived type can be built the same way.

The death test has to force the gap. I'll set goodPlayer to get past the passive first games and swap the roofs' normal modules for just RoofsGap. I'll also deactivate every AbstractTrackElement each step, so that no obstacle kills the robot before it reaches the gap. The test should check the kind of death, not just that it happened. A y position between -5 and -2 shows the gap's trigger, placed 4 m below the roofs, caught the robot, not the drop's time-out. Then, after a wait, the SaveMePopUp should be shown.